Visits can be printed by the visitor reports, but there is no way to record them in the application. A user cannot enter, correct or delete a visit from the visitors menu. We need a master screen where a visit's visitor, date, time, purpose, place, person met, report and action can be saved, edited and deleted. The visitor and the person met must be linked to their existing records, or added when new, and the date must be stored as a real date. That way the visitor listings by date and by name show what was entered.

The shared MasterGridForm already handles new, edit, save and delete over a grid. It saves each column as its field's text, or as a combo's selected value, through a private ValueOf(Control). It has no hook after a save, and for new rows the key from Functions.GetMaxId is passed straight into the insert and not kept. A VisitorPresence screen built on it would store VisitDate as text. It also could not fill VisitorCode, UserCode or Code, which the reports probably use to look up the visitor in LegalVisitors and the person met in Users.

So I will make ValueOf(int column) protected virtual, returning object, and add a virtual Saved(int id). The id is taken before the insert, or is rowId when editing, so the override gets it either way. The required-field check converts ValueOf(0) to a string. The visit form returns a date, or DBNull when the text does not parse. In Saved it looks up the visitor and the person met by name, escaping quotes, and inserts "V"+id or "U"+id when no row matches. An empty met-by leaves UserCode empty. It then sets Code to "P-"+id. Doing this in the form is simpler than a wider base-class mapping scheme. Queries also needs VisitorPresenceIns, VisitorPresenceUpd and VisitorPresenceDel.

The test should save two visits and edit the first one's place to Court. It should delete the second, then check that the row with VisitorCode V1 holds Court. The by-date list should show only P-1, along with V1 and Clerk Sharma, and the full list must not mention the deleted visitor.